The strategy-book UI test covers reading a strategy book and the message shown when a book is missing. It never covers an army breaking through to its next rank. A regression there would go unnoticed. The test should also walk a player through a cavalry breakthrough: panel contents, the request sent, and the updated rank and confirmation shown afterwards.

The existing test enters the camp city and opens the strategy view (BingFaView). It reads a book, checks the strategicUp request and waits for the health attribute to reach 40/100. Then it checks fatigue and asserts no exceptions. The scenario already leaves the cavalry with its four strategies at level 2, which is probably the rank-2 condition in the camp data. Extending this test rather than writing a new one reuses that state without another setup. The test name grows to say an army breaks through.

After the fatigue check I select the cavalry entry ("qi") in ArmyGrid and press btnTuPo. The TuPoPanel should show "Rank 2" and a "(3/2)" progress on the item row; I assert with Contains because the exact label layout is uncertain. Confirming must send "request armyUp IntData {data=2}". I then RunUntil the left pane shows "Rank 2", since the response is asynchronous. The left pane should also state the next condition, "Next rank at strategy level 3". TuPoBack should say "Your Cavalry broke through to a new rank." The final empty-exceptions assert stays last so it covers the new steps. Whether the camp data really produces "(3/2)" still needs a check against the fixture.